Two player journeys misbehave. Tapping Play on the home screen seems to leave home at once instead of fading out over the fade's full time, so the transition looks abrupt. Once the game over popup is up, tapping the pause button and then the popup's home button does not reliably get the player home, leaving them stuck. Play should fade out fully before the last played level starts, and the game over popup's home button should go home whether or not pause was tapped.

The home journey test, HomeShowsProgressAndPlaysLastLevel, taps Home/playButton, waits 2 and only checks the end state: levelB is loaded and the start popup reads "Level B". That passes even if the fade is skipped and the scene switches almost at once. To pin the timing I split the wait. After 0.2 seconds Home must still be found. After another 1.8 seconds the level and its popup must be there. The total stays at 2, so the end checks hold as before. The cause of the short fade is elsewhere in the project and still needs a look. Probably the fade's duration is ignored or scaled down on that path, but I don't rely on that here.

For game over, ObstaclesCostDustUntilGameOver already brings the popup up and checks its message. I extend it to tap SettingButton first, then GameOverPopup/homeButton, wait 3, and expect Home. Pause likely freezes time or sets a pause flag, which would stall a home transition that waits on timed steps. So the fix belongs in the popup's home path, not in the test. Related cases probably need the same care: the end popup's play after pause, and a how-to-play page for a level with no saved record. I'd cover those in their own test files. Each test here also keeps asserting game.errors is empty, so a fix that merely swallows an exception would still show up.